The monster placement and combat-detection code carries small bits of noise that make it harder to read: an explicit float cast on a value that is probably already a float, and a local variable that only copies a method parameter under another name. Tidy these so readers don't wonder whether the cast or the alias means something. Behaviour must stay exactly the same.

When spreading monsters across a hex, the code reads the hex's horizontal center into hexCenterX with an explicit cast to float. Center is probably a float vector such as Vector2, so the cast does nothing and suggests a conversion that isn't happening. Before dropping it I'll check the type of PlayHex.Center. If X really is a float, removing the cast is a no-op and the bounds logic that keeps spots within 125 of the center stays unchanged. If X were a double, the assignment would stop compiling, so the compiler confirms either way.

In TestForCombat, indexHex is set from mapIndex and never changed. It is only used to index playableHexes, once to read the Owner and once to build the new Combat. Using mapIndex directly in both places removes the alias without changing which hex is read. I'll leave the nearby comment about passing index versus monsterIndex alone, because it concerns a separate matter and is outside this cleanup. No other files need to change. No new test is needed beyond confirming that the build succeeds and that existing placement and combat behaviour is unchanged. A check that TestForCombat still builds its combat for the hex at mapIndex would catch any slip.